The glucose cable's driver name and installer file name are read from app settings. In the test run, and wherever those keys are missing, the values are probably null, so the check for whether the glucose driver is installed gives no reliable answer. Both cables are the same Prolific serial cable, so the glucose values should match the blood pressure ones, and tests should confirm this.

Today GeneralDeclaration takes GLDriverName and gldriverFileName from ConfigurationManager.AppSettings. BMDriverName and bpdriverFileName are already fixed strings: "Prolific USB-to-Serial Comm Port" and "PL2303_Prolific_DriverInstaller_v1210.exe". The glucose values depend on a config file being present and filled in. A test host probably has no such entries, so the glucose values come back null. Both cables use the same Prolific adapter, so I'll set the glucose pair to the same literals as the blood pressure pair and update the doc comment to say so. I'm not merging the fields into one. Callers refer to the glucose and blood pressure names separately, and keeping both fields leaves room for them to differ later. I still need to check whether any config files carry the old keys, because those entries will no longer be read.

The existing driver test is the place to pin this down. With the fake registry key absent, CheckIfDeviceDriversInstalled(GLDriverName) should be false. After the test writes DriverDesc under the 0003 class key, it should be true. I'll also assert that CommonApplicationDataPath plus drivers\ plus gldriverFileName ends with drivers\PL2303_Prolific_DriverInstaller_v1210.exe. That way the installer path stays well-formed and a null value cannot slip back in.